When the parent configuration save (base.Salva()) returns false, the store-saving method still commits the transaction and reports success. That hides the failure from the caller. The method should roll back and return false whenever the parent save fails.

Right now the method opens a transaction with tran.BeginTransaction() and calls base.Salva() inline in the if. Only when that returns true does it delete and reinsert the store rows through a child business object that shares the same transaction. After that, it calls tran.CommitTransaction() and sets retorno to true no matter what. A false result from the parent save therefore throws nothing. The caller gets true even though the configuration was not saved. The catch path is a separate concern and I am leaving it as it is.

I will keep the parent's result in a local variable. On false I roll back instead of committing, and I return that value. The existing comment has to be updated to match. I am not turning the false into an exception, because the catch block's behaviour would then decide the outcome, and callers probably already check the boolean. The matching save method in the MGV6 persistence layer gets the same correction.

A test should cover both outcomes. When the parent save returns false, the method returns false, RollBackTransaction is called, and the store rows are untouched. When it returns true, the stores are rewritten, the transaction commits, and the method returns true.